The game test asserts that some ore tile belongs to the top block only. When ore spawns in a different block, the test fails even though generation is correct. The check should accept ore in any generated cell, provided each ore's block reference matches its actual parent.

Right now the test collects the tiles under `top`, checks their count is in range and that each tile's health matches `LoadData.inst.GetTileProperty(1, t.tileName).durable`. It then requires some `OreTileLogic` whose `block` is `top.transform`. Ore placement is probably random per block, so requiring it in the top block makes the test flaky. A `cells` collection is in scope, and the `Any` call over it suggests it holds the generated blocks.

I'll relax the assertion. There must be an ore whose `block` equals its own `transform.parent`, and that block must be one of the `cells`' transforms. The parent check keeps the assertion meaningful: if every ore has a stale or wrong `block` reference, the test still fails. Dropping the ore check altogether would lose coverage. If no cell gets any ore, the test still fails, which I think is the right outcome. Nothing outside this assertion has to change.